Two problems in network packet handling. When the client receives a message that deserializes to nothing, it dereferences null and crashes instead of reporting an error. Resent packets are also trimmed to the wrong length, so the old trailer is not fully stripped before the new one is appended. Both should be fixed so the client reports errors cleanly and resends well-formed packets.

In the receive handler, JsonReader.Deserialize<ReceiveCommandType> can return null when the incoming string is empty or not valid JSON for that type. The code then switches on receivePacketInfo.command without a check, which throws a null reference. I'll add a guard right after deserialization. It calls SysComManager.instance.ViewErrorCheck with a new CLIENT_PACKET_RECEIVE_NULL value in SYSTEM_ERROR and returns early, so the existing error display shows it. That enum value has to be added in SysComManager.

In resendPacket, m_SentPacket is trimmed by a fixed 25 characters before a fresh trailer is appended. The trailer the sender now writes is probably 38 characters, so trimming only 25 leaves part of the old one behind. I'll change the count to 38. A test should check that a resent packet has no duplicated trailer text, and that a null or malformed receive shows the error instead of throwing.